The main-form UI tests can't share one thread. The main form names its thread once, during Load, so a second main form created on the same test thread fails or misbehaves. Each main-form test needs to run in isolation, and its assertion failures must still reach the runner.

Today the tests that build EDManagerMainForm create it directly on whatever thread the test runner uses. The form names its thread once in Load, and a thread's name can be set only once. So when more than one main-form test lands on the same runner thread, every test after the first is probably in trouble. I am adding a helper in the UI test class that runs a test body on a fresh thread set to STA, which WinForms needs. It starts the thread and joins it. Any exception the body throws is caught and rethrown on the caller through ExceptionDispatchInfo, so xUnit still sees the original assertion failure and its stack trace.

Changing the form's Load to skip naming the thread would change product code just for tests. A new thread per test is cheaper and keeps each test isolated. The two existing main-form tests need their bodies wrapped in the helper. The device-finding test also gets a try/finally so form.Close runs even when its 60000 ms WaitFor or a later assertion fails. A check worth keeping is that these two tests pass when run in the same session.